The example program builds a scene, drives input, and renders, but it never saves or loads an asset. Now that the runtime's resources can actually load, the example should show the round trip. It should save the group to an asset file, load that file into a fresh entity, and print what came back, so users can see how assets are used.

Right now the example builds a scene with a group, checks the MoveForward axis while W is down before releasing it, then renders and prints the entity count. Nothing in it touches assets. The resources layer used to throw NotImplementedException for most of its loads and is now being filled in, so the example can finally demonstrate persistence. I'll write the group to a file under the temp path with runtime.WriteAsset, create an empty Group named "Copy" in the same scene, and call runtime.LoadAsset into it.

To make the result visible, I'll print each child from copy.SceneComponent.AllChildren() with its name and runtime type, joined with commas. That needs System.Linq for Select. One side effect: the Copy group and its loaded children raise the entity count printed after rendering, which is fine. I'm not deleting the temp file. A load that fails would probably just leave the list empty, and it still needs checking whether LoadAsset reports that case.